The exporter code has small readability problems. A private backing field is misspelled as `cllectEndNodes`, and a local points string is set to empty and then immediately overwritten. Both should read cleanly, with no change to behaviour, so the code is easier to maintain alongside the similar spelling cleanups in the utility code.

In the node-collecting visitor, the `CollectEndNodes` property is backed by a private bool named `cllectEndNodes`, which defaults to true. I want to rename it to `collectEndNodes`. It is private, so only this class refers to it, probably just the property's getter and setter plus any uses in `DoVisit`. I should search the class for any other reference before renaming. The public property name stays the same, so callers are unaffected.

In the loop that writes segments, `ptsString` is first set to `string.Empty` and then immediately replaced by the result of `GetPointsString(sp)`. I will declare and initialise it in one statement. The empty-string check after it, which means the segment has no border path, keeps working the same way. Nothing new needs a test. The existing export output, including which segments are skipped, should come out identical.